The splash form's task-name label is out of step with itself. Its designer comment, its resource key and its Name property all call it "label2", but the field in code is label3. Anyone looking for the label that shows the current task name has to work out that label3 and "label2" are the same control. The field should go by the same name everywhere: the designer, the resource lookup and the form's own code. Behaviour, appearance and layout should stay exactly as they are.

Right now SplashForm2 declares a field called label3 and builds it in InitializeComponent. It gets a transparent back colour, flat style and dark gray fore colour, its resources come from the "label2" key, its Name is set to "label2", and it is added to panel1's controls. In the code-behind, OnLoad re-parents it onto pictureBox1 along with label1 and label4, and the progress setup sets its Text to _taskName. So the control is label2 in every string and comment and label3 only as a C# identifier. That mismatch is the whole problem. It is confusing, and it is easy to mistake for a missing label2 or an extra label.

I'm renaming the field to label2 rather than changing the resource key and Name to "label3". The resource key has to keep matching the existing entries in the form's .resx, or ApplyResources will find nothing for it. The Name string and the "// label2" section comment already agree with that key. Renaming only the identifier changes no runtime data at all. The designer should also stay happy, because the field name and Name property will finally match.

The rename has to reach every reference, or the build breaks. That means the field declaration, its construction, the property block, the panel1.Controls.Add call, and in the code-behind the pictureBox1.Controls.Add call and the assignment of _taskName to Text. I still need to search the project for any other label3 uses before I'm done. For a test, the useful check is that after loading, the label named "label2" sits under pictureBox1 and shows the task name passed in.